The contact-details job tests open the add-opportunity page by calling the view model's command directly, so they never check that the add icon on the opportunities header exists, is visible, or works. A user can only tap the icon. Tests should drive the real control, and should confirm the icon is shown only when the user may edit contacts.

Right now the add-opportunity tests call details.NavigateToAddOpportunity.Execute(null). That skips the page entirely. If the header icon is missing, hidden, or wired to the wrong thing, these tests still pass. I want a shared helper next to DetailsAsync that finds the element with AutomationId "AddGroupItemIcon" among the current page's descendants and clicks it through IButtonController.SendClicked. The click has to happen on the main thread via AppRun.OnMain, and the helper needs the Xamarin.Forms using. Both group headers probably carry that automation id. I take the last match because the opportunities header comes second, after activities.

The details test becomes a theory over CanEditContacts. It asserts that the activities icon stays hidden and the opportunities icon shows only when editing is allowed. It also pins the status decorations "New" and "Proposal". Both add tests switch to tapping the icon.